In a dance battle the player can only play cards from the hand. There is no way to end the turn so the opponents get to dance and the beats come back, and no way to run from the battle. When the battle ends, the hand stays on screen. The EndTurn button should end the turn and deal a fresh hand, the FleeBattle button should give up the battle, and the hand should go away once the battle is over.

Right now the hand panel builds its cards in Init, fans them out with the CardSplayer, and reacts only to hover and click on a card. It never reads input and never checks whether the battle is still going. So after EndBattle it stays open, and the player cannot pass the turn or leave. BattleHandler is getting EndTurn and Flee, and both do nothing unless the state is playerChooseMove. The panel needs to poll input each frame, pass the press along, and close once the battle is over.

I'll add an Update that returns early while closing, so BeginClose isn't called twice. When BattleHandler.currentlyInBattle is false it closes the panel. Otherwise it reads the Rewired player through InputController and checks flee first. After EndTurn the opponents may have reached the target and ended the battle, so I call Init only if the battle is still on. Otherwise it would re-deal cards into a battle that is over. The tests should cover three things: ending a turn moves the points and resets the beats, a flee is lost and does not set serverDone, and the hand is gone after both win and loss.